The confirmation dialogs, both the general ConfirmMenu and the buy-life one, decide whether to use the selection font by checking whether the message font is loaded. If the message font exists but the selection font does not, the button text gets no usable font. Each dialog should check the font it actually applies.

In ConfirmMenu and ConfirmMenuBuyLife, the centred white label style is built by testing Global.fontForMessage for null and then assigning Global.fontForSelect. The test and the assignment name different fonts, which looks like a copy-paste slip. If fontForMessage is loaded and fontForSelect is still null, gUIStyle.font is set to null. If fontForMessage is null and fontForSelect is loaded, the selection font is skipped even though it is there. The fix is to test the same field that is assigned. Swapping the assignment to fontForMessage would be wrong, because these labels are meant to use the selection font.

Both classes carry the same block, so I correct both to keep them consistent. Other menus probably have a similar guard and still need a look. A test could load fontForSelect but not fontForMessage, open each dialog, and check that its labels use the selection font.